Code using the Solnerel serial-port and mode enums fails to compile because it uses other spellings. Examples are None, RtsCts, Odd, Even, R5 and Disabled, plus values the enums lack: Normal, Dante and 1.5 stop bits. These names should work and map correctly without breaking existing numeric values.

The enums today offer only one spelling per value. The flow-control, parity and data-bit enums use the Use-prefixed names, such as UseNone, UseRtsCts, UseOdd and Use5. The first enum offers NotSpecified, Client and Server. The stop-bit enum offers Uninitialized, Use1 and Use2. Callers that write None, RtsCts, RTSCTS, HardwareSignaling, Odd, Even, R5 or Disabled have nothing to bind to. I handle these as aliases assigned to the existing member, such as None = UseNone or Disabled = NotSpecified. That keeps the underlying values identical and needs no separate mapping layer. Normal, Dante and R1Point5 are different: they are distinct options with no existing counterpart. So they become real members appended at the end, and every current implicit value stays where it is.

Aliases carry a cost. ToString and Enum.GetName on a shared value may return either name, so any logging or serialization that round-trips by name probably needs a look. Switch statements cannot list both an alias and its target. Code that loops over Enum.GetValues will see duplicates, and code that assumes the enums hold only the current members will now also meet Normal, Dante and R1Point5. A test should check three things: each alias equals its target, the new members have values distinct from every existing one, and the existing members keep their numeric values.